In ArkProfileParser.Parse, the local that holds the file name without its extension is called `licks`. The name says nothing about what it holds, so the fallback that takes an EOS id from a 32-hex-digit file name is hard to read. Give it a name that describes its contents, with no change in behaviour.

Parse strips the extension from `fileName`, treating null as an empty string, and stores the result in `licks`. After the try/catch, if no EOS id was found, it tests `licks` against `Hex32` and, on a match, assigns the lowercased value to `r.EosId`. The variable is only the file stem, so I am renaming it `stem`. That matches the `Path.GetFileNameWithoutExtension` call and makes the hex-name fallback read plainly. A longer name such as `fileStem` would also work, but `stem` is short and clear in a method this size.

This is a pure rename. The null handling, the placement after the catch (so a file that failed to scan still gets an id from its name), and the lowercasing all stay as they are. The local is used only in these two places, so nothing else in the method needs to change. Existing tests should pass unchanged. If coverage is missing, one test should check that an uppercase 32-hex file name yields a lowercase `EosId` even when the bytes fail to parse.